Creating a feature control frame for the common case with no zone options (not all around, not all over, no from/to extremities) currently means passing false, false, null and null every time, for both nominal faces and patterns. Callers want a shorter way to create such plain frames so that simple call sites stay readable and less error-prone.

Today the static TryCreate methods for a frame on nominal faces and on a pattern take the zone options explicitly. Those are the all-around flag, the all-over flag and the from/to extremities. Most callers want none of them and write the same four placeholder arguments by hand. That is noisy, and it is easy to swap the two booleans by accident.

I will add two overloads that leave out these parameters. One takes an ICollection of INominalFace and the other an IPattern, and each forwards to the full overload with false, false, null, null. Default parameter values would be the other route, but the out parameter comes last and C# requires optional parameters to follow it. Overloads also keep the existing signatures binary-compatible. All validation stays in the full method: the face-count rules per symbol, the mapping of reference faces to masters, and picking the part and occurrence from the first face. Empty collections or null references therefore behave exactly as before. Tests should check that the short forms give the same result and frame as the full call with those defaults, for both faces and patterns. A test with more than two faces and a symbol outside profile, position, flatness and runout should confirm the short form still rejects it.